The domain objects assembly does not build, and the setpoint validation code in this file is one of the places that breaks it. The heat/cool delta check and the heat and cool range checks each read the project's temperature units through `this.Project.Fetch()`, which the compiler rejects. Several other domain object files break the build for similar reasons. I want these checks to compile again and to keep validating setpoints against the project's current temperature units exactly as before, so the assembly can be built and tested again.

The three setpoint checks in this file follow the same pattern. The heat/cool delta check converts SetPointHeatCoolDelta with the project's TemperatureUnits and truncates it to a byte before calling ValidateHeatCoolDelta. The heat and cool range checks get the current TemperatureUnitType and turn MinHeatSetpoint/MaxHeatSetpoint or MinCoolSetpoint/MaxCoolSetpoint into absolute temperatures for comparison. All three reach the project through `this.Project.Fetch()`. Elsewhere in the codebase the same lookup is written as a plain `Project.Fetch()`, for example in GetMinMaxBacNetIdForSupplyAirTemperatureSensor. So Fetch is probably a static lookup on the Project type, and there is probably no instance member named Project on this class for `this.` to bind to. That would be why these lines fail to compile.

I could add an instance Project property to this class so the existing calls resolve. I won't. It would add a second way of reaching the project, and the rest of the code already settles on the static `Project.Fetch()` form. The simplest fix is to drop `this.` at all three call sites and leave the surrounding logic alone: the GetTargetSetPointInTemperatureUnit conversion, the byte cast on the delta, and the strict `<`/`>` range comparisons all stay as they are. The same `this.Project.Fetch()` pattern appears in SensorModeManager and FloorPlanImage and gets the same fix there. Other build breaks in sibling files are separate work: enum member renames, casts on BelridorParent for HasBACNetId, and namespace and type fixes.

This is meant as a pure compile fix, so tests should show the behaviour has not moved. A heat setpoint just inside and just outside the Min/MaxHeatSetpoint bounds should pass and fail respectively, and the same for cool. Each should be checked under more than one TemperatureUnits value, HalfCelsius among them. The delta check should still use the truncated byte value of the converted SetPointHeatCoolDelta.